The tween extension methods make callers spell out every argument. Callers must pass the move type and the local/world flag even when they want the usual case: linear motion in world space. Simple animation calls become long and noisy, and they read differently from the core UTween2 calls, which are getting the same defaults. Plain calls such as moving or scaling a GameObject for a given time should work with only a target and a duration, while keeping the old explicit calls valid.

Right now the extension DoMove on GameObject requires both moveType and useLocal, and both DoScale overloads (Transform and GameObject) require moveType. The UTween2 static DoMove and DoRotate for GameObject are gaining defaults of MoveType.Linear and useLocal false. New helpers, such as the wrapper that syncs a state and the first-person controller's LerpToBy, call UTween2.DoRotate with just a target, rotation and time. So the extensions should match: useLocal defaults to false on the GameObject DoMove extension, and moveType defaults to MoveType.Linear on both DoScale extensions. Adding optional parameters rather than new overloads keeps one signature per shape. It also avoids ambiguity with the UTween2.DoMove overload that the Transform extension forwards to.

I'm leaving moveType required on the GameObject DoMove extension for now. Only useLocal gets a default there. A default for moveType could meet another DoMove extension overload with matching leading parameters, and I'd need to check for ambiguity first. The defaults only fill trailing optional slots, so every existing call site compiles the same way. Still, I should recompile the whole project, because optional parameters can make overload resolution ambiguous. A test should check three things: DoScale(target, scale, time) tweens linearly, DoMove(go, pos, time, type) uses world space, and calls that pass explicit arguments behave as before.